The user-data message in the Dragon protocol namespace cannot actually be serialized or deserialized. Its low-level read and write helpers do nothing: reads return zero, null or true, and writes are dropped. As a result, loaded records come back empty, optional fields look present when they are not, and outgoing data is lost. The helpers should read from and write to the real stream, and the name and url fields should decode in the same form they are encoded in.

Every static helper on this class is currently a placeholder. writeObject, writeTag, writeInt, writeBool and writeUInt have empty bodies. readTag, readInt and readUInt return 0, readString and readObject return null, and readBool always returns true. Because readBool is always true, the parsing code always enters the optional branches for name and url and assigns null, while level, cash, food and the other int fields come out as zero. I want each helper to cast its `object` argument to the stream interface and forward the call. Reads go through IDataInput. Most writes go through IDataOutput, but writeTag and writeBool cast to ByteArray, probably because those members live only there; I still need to confirm that every caller passes a ByteArray. Note that writeTag's parameters are ordered (wireType, fieldNumber), while ByteArray.writeTag takes the field number first, so I must swap them when forwarding. readTag narrows the unsigned tag to int, which is fine for realistic field numbers.

For name and url, I switch the read from readString to readObject. The encoder probably emits them as objects, and reading them as raw strings would desynchronise the stream. I need to check the matching write path to be sure the two sides agree. A round-trip test should cover a record with name and url both set and both absent, and it should check that every int and bool field keeps its value and that the stream position ends at the correct place.